Looking up a view node with Utilities.Select is clumsy today. Callers must always write the static call with the cache first, and callers with no cache have to pass null explicitly. I want to call it as cache.Select(root, path), and also call Select with just a root and a path.

Right now Select takes the cache dictionary, a root Transform and a path. It returns the cached node when one is present and not destroyed. Otherwise it looks the node up, stores it under path when a cache is given, and returns null when nothing matches. Every cache check already tolerates a null cache, so passing null is legal. It just reads badly at call sites. Marking the cache parameter with this turns Select into an extension method, so views can write cache.Select(root, path). Existing static three-argument calls still compile unchanged. I'm adding a two-argument overload that forwards null as the cache, rather than making the cache optional. The cache comes first and the other parameters are required, so it can't simply be given a default.

Call sites that switch to the extension form need a using for Utility.Other. Some views probably need that import added. A null dictionary used as the receiver still works, because the null checks stay in place. Tests should pin down a cache hit, a destroyed cached node being looked up again, and null being returned and nothing cached when there is no match. They should also check that the cache-less overload returns the same node as the cached call.